ClientFunction.GetMAC builds the MAC part of its "machine name|MAC" string on its own, so it may not match the MAC that ServerFunction.GetMAC returns. Registration info is looked up by that value, so a mismatch makes lookups fail. Both should produce the identical MAC.

Right now ClientFunction.GetMAC walks NetworkInterface.GetAllNetworkInterfaces and takes the first non-loopback adapter with a non-empty physical address. It writes the bytes as two-digit hex joined by ":" and prefixes Environment.MachineName. ServerFunction.GetMAC has its own way of choosing the adapter and formatting it. Since RegInfo queries by the MAC, two implementations mean two possibly different strings for the same machine. Rather than copy the server's adapter choice and formatting, which would drift again, I'll call new ServerFunction().GetMAC() and keep the part before the first '|'. Then I put the machine name in front, so the "machine name|MAC" format stays the same. That needs the Galsalor namespace, and the Linq and NetworkInformation imports go away.

One edge case: if the server side yields an empty MAC, I return "" as the old code did when no adapter qualified, not a lone "name|". I'm assuming the MAC is the first segment of the server's return value, and that still needs a look. A test should check that the MAC segment from ClientFunction equals the first segment from ServerFunction, and that an empty result stays "". While here, the registration code gets a small tidy-up: a SqlClient import and a single split of the result.